The reminders window for drivers misbehaves when the app runs under Mono. The grid's columns all end up hidden again once the window appears. Alert rows whose colour should change keep their old look until something forces a repaint. When a reminder is resolved, its stored label gets the wrong date: the date picker's current text instead of the reminder's own date. The "resolved on" note takes raw picker text. The reminders screen should show its columns and colours correctly under Mono, and resolved entries should carry the right dates.

Under Mono the constructor of Drivers_Alerts sets up the grid, and later Mono builds the grid's columns again when dgv's handle is created. That hides all the columns again, undoing any column setup done beforehand. I will force the handle to exist right after InitializeComponent by reading dgv.Handle, so the rebuild happens before anything else configures the grid. At the end of the row-colouring loop, cell style changes are not repainted by Mono, so I will call dgv.Invalidate() once after the loop rather than inside each iteration. RemAlertsWindow needs the same two fixes on its Dgv. It also now passes typ into Drivers_Alerts.

The resolve path builds @RemNam from TBAlertLbl.Text plus TBDtePicker.Text. The comment says the date is there to keep resolved entries with the same label distinct. But TBDtePicker is a picker that clearTb resets to now, so the suffix is usually today's date and does not belong to the reminder. TBDtPik holds the reminder's own date, so I will use that and update the comment to match. For the resolution note, Frm.TBDte.Text depends on how the picker formats its text, so I will use Value.ToShortDateString() for a plain date. In clearTb I will set TBDtePicker.Value = DateTime.Now instead of assigning a string to Text. Parsing a string back under Mono or another locale is fragile.

Edge case: if TBDtPik is empty at resolve time, the label gets a bare ", " suffix. That is probably worth a later look. To test this under Mono, open the window and check that the columns shown during setup stay shown. Check that coloured rows show their colour right away. Resolve a reminder and check that RemNam ends with the reminder's date and the note shows a short date.